When more than one parameter-access wrapper exists in a process, creating a new one silently takes over the mailbox pipe and lock that every earlier instance is using. Older instances then talk through the wrong pipe and lose their serialisation. Each wrapper should keep its own pipe and lock so that several units can be used side by side.

Right now mLockObject and mMailPipe are static fields, but Init() reassigns them on every construction. The existing comment even says so: a second instance swaps the lock and pipe for all existing instances. So once two wrappers exist, the first one sends its reads and writes through the second one's pipe. It also locks on an object that other callers may or may not be holding, depending on when they took it. That breaks the "serialised through one static lock" promise in the class summary. I could make the static fields lazily initialised once instead. But that would still funnel every unit through a single pipe, which is wrong when each wrapper is bound to its own unit. Making both fields instance fields matches how Init() already treats them. I will drop the obsolete comment and reword the summary to say requests of a wrapper are serialised through its lock.

I still need to check that nothing references these fields statically, for example from a static method or another class. A test should create two wrappers in sequence. It should then confirm that the first still reads and writes against its own unit after the second is constructed.